The data protection tests carry their own copy of a Serilog sink that captures log events, and StartupTests has an identical one. Two copies of the same test helper can drift apart and clutter the test file. The data protection test should use the single shared capturing sink, and its failure-path behaviour should stay as it is.

DataProtectionTests defines a private nested CapturingSink that implements ILogEventSink and enqueues each LogEvent into a ConcurrentQueue. The test wires it in through BootstrapLoggerConfiguration and then inspects sink.Events. StartupTests already has a class with the same shape, so this copy is redundant. I'll change the one in StartupTests from private to internal, which lets other test classes in the same assembly use it, and point this test at StartupTests.CapturingSink. I could move it into a separate helpers file instead, but exposing the existing nested class is the smallest step and keeps it next to the startup tests that own it.

Once the nested class is gone, this file no longer needs the System.Collections.Concurrent and Serilog.Core usings, so I'll drop them. Serilog.Events stays, probably because the assertions still refer to LogEventLevel. The assertions themselves shouldn't change. The test should still show that a misconfigured start returns a nonzero exit code and that the expected event lands in the shared sink.